The account selection wizard still depends on its own private notions of how the database back end is identified and how domain trees are filled, while the other domain and resource screens are being moved onto one shared set. When the enumerator database file is missing, the wizard decides whether to create an Access file or SQL tables by comparing the configured back end against a type that may not match the values actually stored, so the file might never be created. The wizard's server and domain trees should also be filled the same way as every other screen, so their contents agree.

Today the wizard fills three trees, tvwUserListServers, tvwSharedFolderListServers and tvwDomServers, through DomainTreeHelpers.FillTreeWithDomains. Each fill runs when the tree is empty or when _isLoaded is True. In the database step, when Dir$ on mDBPath returns nothing, the wizard compares NTFSManagerCommon.ADConnectionManager.BackEndDatabase with NTFSManagerCommon.DatabaseType.AccessDB and SQLDB, then calls CheckDb("Enumerator") or CheckSQLDBTables("Enumerator") to match.

The trouble is that each form has its own idea of what BackEndDatabase returns. DomainsForm3 compares against ScannerDatabase, DomainsForm2 against eNumDBType, and ResourcesForm against BackEndDB. All of them are moving to mGlob.DatabaseOption.MDB and SQL, and their enumeration checks move to mGlob.ServerEnumeration.ActiveDirectory. If DatabaseType's values differ from what the property really holds, neither branch matches. The file is then silently not created. This probably needs a look at what BackEndDatabase is declared as. I'll compare against mGlob.DatabaseOption so this form reads the same as the others. I don't want to keep a local mapping between two enums. The branches keep their shape: with any other back end, nothing happens, as before.

For the trees, the other forms now call FillTreeWithDomainsEX with the same arguments they passed before. I'll do the same in the three places here, going through DomainTreeHelpers and keeping each argument as it is. For tvwDomServers that means _isOnlyDomainReport and "unchecked". For the two server trees it means "computers" with all flags False. The surrounding fill conditions stay as they are, so the rule that a selection survives Back and Next is kept. I still need to confirm that the EX routine exists on DomainTreeHelpers with a matching signature. I also need to check whether any other callers of the old routine or the old enums remain.

A test should cover the database step with mDBPath absent. With the MDB option it should call CheckDb, and with the SQL option it should call CheckSQLDBTables. When the file exists, it should call neither. The trees should still fill on first entry and after a new report loads. They should not refill when _isLoaded is False and they already have nodes. tvwDomServers should honour the domain-only flag, and the button text should still change to "&Select Domain".